Several places in the configurator cast values to the type they already have or will be converted to anyway. This happens when filling the module form, when building the IP byte packet, when checking which mouse button was pressed on the module list, and when loading the logo. The casts add noise and hide the real conversions. The code should read plainly and behave exactly as before.

When the form is filled, AktModul.UDPDatenPort is cast to decimal before it is assigned to NUD_UDP_Daten.Value. Removing that cast only compiles if the port property is an integral type, which probably holds here; I still need to check its declaration. In the sender code, a zero is cast to byte before it is stored in IPbyte, but a constant 0 already converts to byte on its own. In ListViewModule_MouseDown, e.Button is already a MouseButtons value, so the cast there does nothing. In another file, the bitmap from ResMgr.GetObject("LogoBmp") is cast to Bitmap and then to Image. The Image cast is an upcast, so it can go. The Bitmap cast has to stay because GetObject returns object.

The existing comment about NumericUpDown throwing above its Maximum of 65536 still applies. Dropping the cast does not change which value reaches Value, so the comment stays. I am not touching the cast to Bitmap before MakeTransparent either, because Image has no such method. A check should confirm four things: the port still appears in the up-down control, the packet still ends with a zero byte, a right-click still opens the context menu, and the logo's white pixels still turn transparent.